When BatteryInfoField is called more than once on the same BatteryStatusMesaage object, flags set by earlier calls stay in Battery_Info. A call with InvalidBatteryReference or BatteryisPresent false can still report those bits as set. The returned field should show only the arguments of the current call, so status messages are not wrong.

Right now BatteryInfoField only ORs bits into the Battery_Info member. Bit 0 comes from InvalidBatteryReference, the next from BatteryisPresent, and more follow from the batteryStatus. Nothing ever clears the value, so once any call sets a bit it stays set for the life of the object. The class summary and an inline comment even describe this carry-over as the behaviour. The cause is plain: the member is treated as an accumulator, not as the result of one call. The simplest fix is to reset Battery_Info to zero at the top of the method. I keep the member and the OR-based assembly so callers that read Battery_Info afterwards still work.

I also update the summary and the comment so they say the field is rebuilt on each call. A test should call the method once with both flags true, then again with them false. The second result should not have bits 0 or 1 set, and Battery_Info should equal that result.